The incident lookup by submitted-date range passes its start and end dates as text whose format follows the current thread culture. On machines with non-US regional settings this can misread or reject dates. The range query should behave the same regardless of culture.

Right now the component calls IncidentDBComponents.GetIncidentSubmittedByDateRange with fDate.ToString() and lDate.ToString(). The existing comment already says the format follows the current culture of the running thread. So under a day-first or otherwise non-US culture, the strings reaching the data layer differ in order and separators, and probably get parsed wrongly or fail. The data layer signature takes strings, so rather than change that contract I'll format both dates with the "s" sortable pattern and CultureInfo.InvariantCulture. That pattern is unambiguous and has no culture-specific separators. I'll also add the System.Globalization using and update the comment.

The change-request lookup by scheduled date passes firstDate and lastDate the same way, so it needs the same fix for consistency. Whether the consuming code parses the "s" format correctly still needs a look. A test should run the component under a non-US culture, for example one that puts the day first, and check that the range strings and returned rows match an invariant run.